When a database call in the logging code is retried, the parameters get added to the command again on each attempt, so the retry runs with duplicate parameters and fails or misbehaves. Separately, a scalar query that returns no row crashes instead of yielding the default value. Both should work.

Inside the retry loop, the command text is set and AddParameters is called on every pass. The existing comment even says a retry sees the earlier attempt's collection plus the new one's, so the second attempt carries each parameter twice. That probably causes a duplicate-name error or a mismatch, and the retry can never succeed. Since the same command object is reused, the parameters added on the first pass are still there. So I only add them when retriesAttempted is zero and update the comment. Clearing and re-adding would also work, but reusing the collection is simpler. Resetting CommandText each time is harmless.

In the scalar path, ExecuteScalar returns null when the result set is empty, not DBNull. Only DBNull is checked now, so null reaches the direct cast and fails for value types. I treat null the same as DBNull and return default(T). Tests should force one transient failure and then check the retry's parameter count and result. They should also check that an empty result gives default(T).